The storage panel reacts to the host's "Cap_Update" value only for "Query" and "Query_Offline", which trigger the firmware table rebuild. When the user picks items in the host and the host answers with "Update_List", the panel does nothing, so the chosen firmware updates never start. The panel should take the items the host returns and run them through the usual download-then-write sequence. A doc comment about the XAML dictionary in slot 0 also needs correcting.

Right now SyncUI reads DevInfo.Ext_Desp["Cap_Update"] and compares it case-sensitively against "Query" and "Query_Offline". Either match queues ConvertListPassthrough("FirmwareUpdateTable") on the dispatcher. Every other value lands in the final else branch. The host's selection reply therefore never reaches the update chain, even though the host sends back the picked items in the same JSON form the panel sent out.

I'll add another case-sensitive branch for "Update_List", keeping the same comparison style so that "update_list" is still ignored. In it I parse DevInfo.Ext_Desp["Update_List"] with the existing ToUpdateItemInfo helper, because the payload has the shape that helper already reads. Parsing happens on the current thread. UpdateItems is then set on the dispatcher, so the property changes on the UI thread, the same way the rebuild is queued. After that I call DelayStartDownLoadFileInBackground(TimeSpan.FromSeconds(2)) so the panel settles before downloads start.

There are three edge cases. First, the indexer on Ext_Desp probably throws when "Update_List" is absent, just as it does for "Cap_Update", and that exception would escape SyncUI. Second, if parsing yields null, I fall back to an empty list, so UpdateItems is never null. Third, I still need to check that the delayed start handles an empty queue cleanly. I'll also update the SyncUI comment to describe the new value. Separately, I'll fix the SetUICulture summary: slot 0 holds the en-US dictionary from the XAML, not an empty one.

A test should check four things. "Update_List" sets UpdateItems from the payload and starts the download. Lower-case "update_list" does nothing. A payload that doesn't parse gives an empty list. "Query" still rebuilds the table.